Rendering an icon for an avatar that is already in the scene, with the soccer-ball option on, has no test. The ball should sit at the avatar's feet during the render. Afterwards it should go back, inactive, to its pool. The avatar should get its original layer back and its Animator re-enabled. Without a test, a regression could leave stray balls or frozen, mis-layered avatars in the scene.

RenderManager.RenderForAvatarIcon takes a callback, an avatar and a RenderAvatarIcon.Setting. The neighbouring test already checks that the callback runs once and that the icon's PoolingContainer count comes back. The path where hasSoccerBall is true and the avatar is a live PlayerAvatar3D is not covered. That is the case where borrowed objects and temporary state changes could leak into the scene. I want a test that sees the ball while the render is happening, then checks cleanup afterwards.

In the callback I record the single child of the avatar's ballRoot, which shows the ball was attached during rendering. I wire _ballRoot through Prefab.Set and give the avatar layer 3, a layer the render probably changes, so restoring it is observable. Since rendering is asynchronous, I wait with StandIn.RunUntil for up to 30 steps. Then I assert several things. The recorded object has a SoccerBall component. Its parent is the PoolingManager's SoccerBallPool and it is inactive. The avatar is back on layer 3 and its Animator is enabled again. No production code changes in this step. If any assertion fails, that shows the cleanup needs a fix.